The loop in Program that finds the source directory from the assembly's metadata names its loop variable `a`, which says nothing about what it holds. Give it a descriptive name so the code that sets the player's resource and bundle roots reads clearly, without changing behaviour.

The loop walks every AssemblyMetadataAttribute on the Program assembly. When an entry has the key "SrcDirectory" and that directory exists, it sets PlayerHost.ResourcesRoot and PlayerHost.BundlesRoot to the Resources and Bundles subfolders. The single-letter `a` makes a reader go back to the foreach header to learn what `.Key` and `.Value` belong to. The same clean-up of one-letter and vague names (`str`, `w`, `h`) is happening in other files, so `metadata` fits that pattern and says what the value is.

This is a rename only, with no change to logic. The key comparison, the Directory.Exists check and the Path.Combine calls stay exactly as they are. If several matching attributes exist, the last one still wins. The variable is scoped to the loop, so nothing outside it needs to change. No new test is needed; a build plus the existing startup path covers it.